The main window shows stage views, but nothing in it lists the configured stages or lets a user pick one. Each stage should appear in a browsable list beside the view area, grouped under its plug-in's folder and shown with the label, image and tooltip its plug-in supplies. Choosing an entry should bring that stage's view up. A stage whose plug-in fails to load should still be listed under its own name, and selecting it should show the error rather than hide the problem. The stage views should also be shut down cleanly when the window closes.

Today MainWindow puts only a ShowViewControl, docked to fill, and a menu strip on the form. It fires MainFormLoadEvent on load and logs out through ServiceFacade when it closes. The stages in application.Stages never reach the UI, so a user cannot open any of them. I want a TreeView docked left, with a Splitter, so the user can pick a stage and resize the panel. Dock order in WinForms depends on the order controls are added, so I add the fill control first, then the splitter, then the tree.

I fill the tree in OnLoad, after MainFormLoadEvent is fired and Loaded is set, so the view manager and anything that subscribes to the load event are ready. For each StageDefinition I call application.ViewManager.Add("StageView." + stage.Name) and then Get the id it returns. Going through the view manager, rather than building StageView directly in the window, keeps registration and showing in one place. It also means a stage whose plug-in fails can probably come back as some other view that shows the error. I cast with `as StageView`, so in that case the localizer is null. The node then uses stage.Name, has no image and no tooltip, and still carries the id in its Tag, so selecting it opens whatever view the manager returned.

For grouping, I look for an existing root node whose Text equals localizer.Folder and add one only if none exists. An empty or null folder puts the stage at root level. Images come from the localizer's FolderImage and Image and go into the tree's ImageList. A null image maps to index -1. I set SelectedImageIndex equal to ImageIndex so the icon does not change when a node is selected. Folder nodes have no Tag, so selecting one does nothing. For a stage node, AfterSelect reads the Tag as a string and fires ShowViewEvent with that id. I expand everything at the end so all stages are visible at once. Images are added once per node and not deduplicated. That is acceptable for a stage list of this size.

I keep each view I create in a list, so that OnFormClosed can call Shutdown on every one before logout runs. This matters because StageView subscribes to save and revert events and holds plug-in objects. I still need to check that error views tolerate Shutdown, and that ViewManager itself does not shut them down a second time.

A test should check several things. There should be one stage node per entry in application.Stages. Stages sharing a folder should sit under a single folder node. Label and tooltip should come from the localizer. A stage that fails to load should show its plain name. Selecting a stage node should fire ShowViewEvent with the id it was given. Selecting a folder node should fire nothing. Closing the window should call Shutdown on every stage view.